The wrapper around the scope library lets callers configure eye, pattern and mask measurements, but not the PAM4-specific ones. These are vertical eye heights, horizontal eye widths, vertical eye closure, and eye heights and widths taken by BER. Users running PAM4 signals need to switch these measurements on or off through the same API, with the same thread-safety as the other configure calls.

Each public API method in this class wraps an underlying native-style call with the `_instance` handle. It runs inside `lock (ConnectionLockMonitor)` so that configuration cannot interleave with connect, capture or disconnect. `APIConfigurePatternMeasurements` and `APIConfigureMaskMeasurements` follow that pattern, but nothing exposes `ConfigurePam4Measurements`. PAM4 users therefore cannot choose which PAM4 eye measurements run. I'll add `APIConfigurePam4Measurements`, taking the five booleans in the order the underlying call expects, and place it next to the other measurement configurators. I'm not inventing a different entry point or bundling the flags into the eye configurator, because the existing one-to-one wrapping keeps the API consistent.

I should confirm that `ConfigurePam4Measurements` exists with this exact signature and returns bool. Its failure behaviour probably matches the other configure calls, so it returns false when the scope isn't connected. A test should check that the call succeeds after connecting with PAM4 coding and a set of flags. Checking that it fails before connecting would also be worthwhile, alongside the other configure calls.